In the phone bill export loop, the local holding the second column of each row is called `fee`. That column is actually the call type name, which is used to look up the type's slot in `typeIndexMap`. The misleading name makes the export logic hard to read and easy to get wrong. Rename it to match what the column holds, with no change in behaviour.

The loop walks the rows of `ms.Tables[0]`. Column 0 is the phone number, column 2 is the money, and column 1 goes into a string named `fee`. That value is never used as an amount. Its only use is as the key into `typeIndexMap`, which picks which slot of the per-phone `double[]` in `phoneBillDic` receives the money. So column 1 is the type's name, and calling it `fee` invites someone to parse it or sum it. I'm renaming it to `typeName`, which matches how `types` and `typeIndexMap` are used.

This is a pure rename inside the loop, and nothing outside it refers to the local. Behaviour stays the same. One existing comment notes a problem, and I'm leaving it and a second one for a separate change: a DBNull TotalMoney makes `double.Parse` throw, and a type name missing from `typeIndexMap` would probably throw on lookup. Any existing export test should pass without modification.